The game identifies building modules (reactor, hab, drone station, battery, storages, generators and so on) by raw string literals repeated across the tutorial and objective logic, the build menu, the resource update loop and the production menu. A mistyped ID does not fail to compile; it just matches nothing, so a tutorial step or objective never completes and nothing reports why. The IDs should be defined once and referenced everywhere, so that a typo is a compile error and renaming a module is a single edit. Game behaviour must stay exactly the same.

Right now the tutorial and objective flow in GameManager decides whether to advance by comparing slot IDs against string literals. It checks Core.GetSlots("REACTOR").Count(), filters Core.slots on x.id == "HAB" together with state and level, uses Core.slots.Single(x => x.id == "SHIELDGENERATOR") and casts the "DRONESTATION" slots to Modules.DroneControlStation. It also sets buildMenu.flashID to one of these strings to highlight the next thing to build. The same literals appear in BuildMenu's SetTexts calls and Techlab checks, in Core's storage and production updates, and in MenuProduction.

The problem is that every check is an exact string comparison against a literal typed by hand. If one spelling drifts, say "PANORESTORAGE" versus something slightly different, the Where or GetSlots call returns nothing. The tutorial step then returns early forever, or an objective never completes, and no error is raised. BuildMenu's flashID has the same weakness: a bad value simply highlights nothing. Keeping one definition per module ID removes that class of mistake.

I'll add a named constant for each module ID to Settings, for example ID_REACTOR, ID_HAB, ID_DRONE_STATION, ID_PAN_ORE_STORAGE, ID_PAN_STORAGE, ID_REFINERY, ID_SHIELD_GENERATOR, ID_BATTERY, ID_FOOD_STORAGE, ID_WATER_STORAGE, ID_COMPONENT_FACTORY, ID_OXYGEN_GENERATOR, ID_GREENHOUSE, ID_TECHLAB and ID_MAINTENANCEHUB. Then I'll replace every literal with the matching constant. The constants have to hold exactly the strings used today. The module classes probably assign their id from the same values, and saved games may store these strings, so the text itself must not change.

I considered turning Module.id into an enum, which the typed comparisons would invite. That touches serialization, every module class and anything that stores or displays the ID, which is far more than a safe mechanical substitution. String constants keep the runtime values identical and still give compile-time checking at every use site.

The call sites are GameManager's tutorial cases and objective checks, BuildMenu's SetTexts, Set and Build, Core's battery, pantenite, drone station, water and food storage queries, and MenuProduction.Set. Other files probably compare IDs too, such as the module classes, alarm and save code, and these need a project-wide search for each literal afterwards. Label keys like "T0", animator trigger names like "Flash" and ComponentStorage's literal in BuildMenu need separate handling. The label keys and trigger names are not module IDs and stay as they are. ComponentStorage is a module ID and gets its own constant.

A test should first pin down that each constant equals the literal it replaces, since any mismatch silently breaks matching. Beyond that, I'd play through the tutorial flow: building a reactor advances from step 2, a hab from step 3, and a drone station with three started drones passes step 9. The right build buttons should flash. The objective checks should still fire on the same thresholds, such as battery storage totals of 30000 and 50000 and drone counts above 5, 9, 13 and 18. Loading an existing save should still resolve every slot to its module.